The Invalidate*Cache methods on Module1 resolve a negative cacheIdx by asking the current data source manager for its kind and index. They do this through three helpers whose names (adgl, adgm, adgn) say nothing about what they return. The doc comments repeat those opaque names, so the skip rule for DSN_DOCPM and DSN_PMOPM sources is hard to follow. I want these accessors to have descriptive names throughout Module1, in every partial file, comments included. Behaviour must not change: same calls, same order, same early returns, same values passed to baqn.

Every Invalidate method in this file works the same way. A non-negative cacheIdx goes straight to baqn. A negative one triggers a lookup. The method calls adgm(adgl()) to get a DsnKind and adgn(adgl()) to get an index, and casts that index to int. If the kind is DSN_DOCPM or DSN_PMOPM and the index is below 2, it returns without invalidating anything. Otherwise the resolved index goes to baqn. The logic is fine, but a reader has to jump to the definitions to see that adgl yields the AstDSNManager pointer, adgm its kind, and adgn its index. adgn simply dereferences the manager pointer as an AstDSNDefinitions.eIndex.

The doc comment on InvalidateDateTimeFormatCache makes this worse. It explains the rule in terms of "the value from adgn" and "adgn returning 1". The inline note talks about "the same adgl() source". I plan to rename the helpers to GetDsnManager, GetDsnKind and GetDsnIndex, and reword those comments to match. After that, the comment and the code read as the same sentence.

I considered two alternatives. One is adding well-named wrappers and keeping the old helpers. That leaves two names for each operation, and callers would drift between them. The other comes from the repetition itself: a single shared "resolve index or bail" helper is tempting. However, the skip test differs between partial files. This one checks DSN_DOCPM and DSN_PMOPM, while others check eDSN_MEM/eDSN_ASCII or Cached_ASRepository/Cached_ASRepositoryProxy. A shared helper would need the kinds as parameters, and it would change control flow in dozens of methods. A pure rename is mechanical and easy to review, so I keep the scope to that.

The rename has to reach every caller in Module1, not just this file. The other partial files use the same pattern in their Invalidate methods and mention the old names in comments. Other helpers such as adgs, adgv and adgr take the manager as an argument, so only their argument expression changes. Those helpers keep their current names for now. The definition of adgn in the AstDSNManager region is renamed too. The definitions of adgl and adgm need the same treatment, and I still need to confirm where they live. After the rename, I need to search the project for any remaining reference to the three old names, since one stale caller would break the build.

Semantics must stay identical, and a few details matter. The manager is still obtained by two separate calls, one for the kind and one for the index. I keep that rather than caching it in a local, because the existing comment explicitly calls out the two separate calls. The (int) cast on the index stays, so a negative result still passes the "< 2" test for the skipped kinds. The skip still applies only on the negative path. An explicit cacheIdx of 0 or 1 for a DSN_DOCPM source is still passed on to baqn.

Tests should pin the documented behaviour before and after the rename. With cacheIdx -1, kind DSN_DOCPM and index 1, there should be no baqn call. With the same kind and index 3, baqn(DATETIMEFORMAT, 3) should be called. The same check applies with DSN_PMOPM. A non-negative cacheIdx should reach baqn unchanged whatever the kind. A different kind with a low index should still invalidate. Running those cases for a couple of the other Invalidate methods would confirm the rename left every branch intact.